The startup tests need a way to act on the main window while it is open, for example to open every menu screen from Easy Invoice's main form. The migration tool's start test must keep working with that. It should also confirm plainly that the tool connects through the DSN Easy Invoice recorded.

Today the migration tool test calls UI.Run with the expected dialog result and the main form type. It then reaches EasyInvoiceMigrationTool.clsMainClass through reflection, casts Gcon to an OdbcConnection and checks that its Database is "easyinvoice_test". That check depends on what the EasyConTest DSN resolves to on the test machine, not on what the tool did. The Easy Invoice start test needs to click through the main form's menus while the form is shown. So UI.Run gains a parameter for an action on the main form, placed before the form type. Callers with nothing to do pass null. Both calls in this test need that null inserted.

For the connection, I assert that Gcon's ConnectionString is exactly "DSN=EasyConTest". That pins the behaviour that matters: the tool builds its connection from the DSN value it read, whatever database sits behind it. I reference clsMainClass.Gcon directly instead of through UI.Get. The null-DSN case should still show only the configuration message and no form.